On this peg form, the Print button fires the handler for the control losing focus instead of printing. The Save button runs the create-peg routine rather than saving. Each button should do what its label says, so users can print and save pegs reliably.

In the designer setup, btn_Print.Click is wired to ucPegCreate_Leave, a focus-leave handler, so clicking Print never prints. btn_Save.Click is wired to int_CreatePeg, so Save creates a peg instead of persisting the current data. The Text properties ("Print", "Save") show what each button should do. The wiring looks like a copy-paste slip. I'll point Print at int_Print and Save at int_Save. Both handlers probably need to be written or checked in the code-behind with the usual (object, EventArgs) signature, or the form won't compile.

I could have reused ucPegCreate_Leave or int_CreatePeg by branching on the sender. That would keep the confusion, so a dedicated handler per button is cleaner. ucPegCreate_Leave and int_CreatePeg still need a check that they stay hooked wherever else they belong, so the leave and create behaviour isn't lost. A test should click each button and confirm only the matching handler runs: no peg gets created on Save, and the print path is reached on Print.